There is no test showing that a product status actually reaches the native tracker. Off Windows the wrapper probably cannot even set itself up. Sending a product status through LudpWapper.Instance should reach an initialised tracker on every platform the tests run on, whatever the user's opt-in.

Today LudpWapper sets itself up on first use. That setup reads the product channel from the WELVORO key under HKLM, marshals an LUDP_CONFIG into a new buffer and calls initialize2. Off Windows, two things probably get in the way. The SafeDirectories import search leaves out the program's folder, so ludp.dll is not found. Registry.LocalMachine is likely null there, so OpenSubKey would throw. Separately, StructureToPtr is called with fDeleteOld true on a buffer that has never held anything.

I plan three fixes. A static resolver, used only off Windows, loads ludp.dll from the assembly's directory. I null-guard the hive. I pass false to StructureToPtr. I prefer these small fixes to reworking how setup works. The test should pin down the end result rather than the internals. TrackProductStatus should return 0, and IsTrackerInitialized should be true afterwards, so it proves that first use set up the native library.